The helper that converts OFX boolean element text to and from bool is called under several different names across the codebase: ConvertToBool, ToStringValue, ConvertToString, nfv and dul, and some call sites reach the same helpers through DocumentHeaders instead of BooleanText. Readers cannot tell that these are the same conversion. I want one clearly named pair of string-to-boolean and boolean-to-string conversions on BooleanText, used at every call site. Behaviour must not change.

In this account-info class, reading SUPTXDL, XFERSRC and XFERDEST goes through BooleanText.ConvertToBool, and writing them goes through BooleanText.ToStringValue. Elsewhere the same conversions are spelled ConvertToString, nfv and dul, and DocumentHeaders.nfv and dul are also used. Each pair is probably doing the same work under a different name, which makes the code hard to follow and easy to misuse. I'll give BooleanText a single pair, ConvertStringToBoolean and ConvertBooleanToString, and point every caller at it. That includes this file, the AUTOPAY handling, the profile message sets (TaxW2Download, CanScheduled), the loan and biller-directory classes, and the credit card request. I won't add thin aliases under the old names, because keeping several spellings alive is exactly the problem I'm fixing. Once no callers remain, the old names go. I still need to check that nothing else references them, including DocumentHeaders.

Behaviour has to stay the same, and I need to confirm that the old variants really were identical before I merge them. I'll compare how each one handled case, surrounding whitespace and unrecognised text before picking one body. The write path here stays as it is: all three flags are always emitted, so a missing element comes back as false on a round trip. Tests should cover Y and N in both directions, and what empty or unexpected input parses to. They should also round-trip one of these aggregates to show that all three elements still appear with false when they are absent.